Under Mono, the start-up form comes up with its labels unpainted while the licence step runs. The expiry balloon tip also never appears, because the UI thread is blocked while it should be on screen. Both should display properly under Mono, as they already do on Windows.

In the Shown handler I call Me.Refresh() and then go straight into ShowLicense(). Under Mono, Refresh paints only the form itself. The child labels get their paint from the message queue, and nothing pumps that queue before the licence work starts, so the labels stay blank. Calling Application.DoEvents() right after Refresh lets those queued paints run first.

For the expiry balloon, the code calls ShowBalloonTip(7900) and then Thread.Sleep(8000) so the tip is up before the caller leaves the message loop. On Windows the shell draws the balloon. Under Mono the balloon is a window of this program, painted only by our own message loop, so a plain sleep leaves it invisible. I keep the roughly 8000 ms wait but replace the single sleep with a loop that runs until Now passes an end time 8000 ms ahead, calling DoEvents and then sleeping 50 ms on each pass. That way the wait stays about as long while messages are still handled.

Re-entrancy from DoEvents is the risk here. During the wait the user could click something, so the code around these calls probably needs a look. Setting NotifyIconExpiry.Visible to False afterwards stays as it is. These paths are visual and hard to pin down in a unit test.